Printing wideband tympanometry charts can crash when a chart's test data index is zero or below. The code that picks the measurement for a chart, for the chosen ear or the other ear, indexes the list using the index minus one. A non-positive index becomes a negative position and throws instead of yielding no data. Such charts should behave like ones beyond the available data: no measurement is picked, and the print goes on.

Several spots select a tympanogram or test data entry with the same pattern: chartTestDataIndex - 1 < dataList.Count, then index at chartTestDataIndex - 1. This checks only the upper bound. When chartTestDataIndex is 0 or negative, the comparison still passes and the indexer gets a negative position. That throws an out-of-range exception rather than returning null. This happens in the fallback that takes views from the other ear, in the testData and wbTestData assignments for the chart's own ear, and in the other-ear fallback for testData. The testDataList lookups are guarded by dataList.Count, not by their own count. That is a separate concern, which I leave alone here.

I'll add chartTestDataIndex > 0 ahead of the existing check at each of these sites, so a non-positive index lands on the null branch that the code below already handles. That includes the tymp == null check and the testData != null check and the ?. on GetTestSettings. I could clamp the index or return early, but a one-based index below 1 has no valid entry. Treating it as "no data" keeps it in line with the out-of-range case and leaves the downstream fallbacks as they are. A test should render charts with index 0 and with a negative index for both ears and see no exception and a null selection. Valid indices should still pick the same entries.